Across the Mediclaim pages, controls have opaque names such as `btn`, `ListView1`, `IF_YES_org`, `yes_Recv` and `IF_HELP_RECEIVED_YES_Picker`. These names say nothing about what each control is for. That makes the code-behind hard to read and UI tests hard to write, since tests find elements by these names. The controls should be renamed to describe their purpose, consistently across the pages and the tests, with no change in behaviour.

In the medicine page's code-behind, `btn` is the save button. The page enables it when entering edit mode and disables it in the item-selected handler. `ListView1` is the list of `MEDmedicine` rows, filled either from the fetched `ScStds` collection or, on failure, from the local SQLite table. The handlers `ListView1_OnItemSelected` and `Btn_OnClicked` take their names from these controls. I'm renaming the button to `SaveButton` and the list to `MedicineList`, and renaming the handlers to match. On the follow-up page the list becomes `FollowUpList`. On the claim page the help fields become `OrgHelpEntry`, `HelpReceivedEntry`, `OrgHelpPicker` and `HelpReceivedPicker`, and its list becomes `ClaimList`. I'm naming each list after its content rather than using one generic name, so page code and test lookups stay unambiguous.

This is a rename only, so the main risk is a mismatch with the XAML. The `x:Name` attributes and the `ItemSelected`/`Clicked` handler references in each page's XAML probably need the same edits. Otherwise the generated fields won't exist, or the XAML will point at handlers that no longer exist. Both are build errors or runtime load failures, not silent bugs. I'll search for any remaining uses of the old names. The UI test looks elements up by string name, so it has to switch to `ClaimList`, `SaveButton` and the new picker and entry names. It should still check that selecting a row disables `Disease` and `SaveButton`, and that the list rows survive the page reappearing.